GetObjUse declares locals that are never read. One is a lookup result, tempA, for StartObj/mainScreen under dataCanvas. The other is an empty list of ShieldItem built after the CardBack calls. They make the code noisy and raise compiler warnings. Remove this dead code without changing runtime behavior.

In the dataCanvas != null block, the code assigns tempA from dataCanvas.transform.Find("StartObj").Find("mainScreen") and never uses it. After the three CardBack(bottom, ...) calls, tempShieldItems is created as a new List<ShieldItem> and dropped at once. Neither result reaches any later statement. The same cleanup of unused locals is being done in Done_GameController, so this file should match. I am deleting both declarations rather than suppressing the warnings or leaving a TODO, because neither one holds state that anything else depends on.

One edge case needs care. The chained Find is not pure. If "StartObj" is missing, the second Find call throws on null, so removing it changes failure behavior under a broken hierarchy. I will probably check that the prefab always contains that child. A test should confirm that the DOScale tweens and card flips still run the same way.